In QUAVITIATeamLogo, the sound-playing code stores a MasterAudio sound group name in a variable and parameter called `team`. Right beside it, `Teams team` means an actual team enum. This makes the code misleading to read. Rename it so the name says what the value holds. Behaviour must not change.

PlaySound calls GetTeamGroupName with currentTeam.TeamID and puts the result in a local string named `team`. It then passes that to the PlayMatchup coroutine, whose parameter is also `team`. PlayMatchup hands the string to MasterAudio.PlaySoundAndWaitUntilFinished. That string is a sound group name, not a team. The same file has GetIndexByTeam(Teams team), where `team` really is the enum. Reusing the word for a string group name invites mixing the two up when someone edits later.

I'll rename the local and the PlayMatchup parameter to `groupName`, matching what GetTeamGroupName returns. I'm not renaming PlayMatchup itself or touching GetTeamGroupName. That would widen the change, and other callers may depend on those names, which I'd still need to check. The rename only affects local and parameter names, so the same string flows to MasterAudio and nothing outside changes. A test isn't really warranted beyond confirming the project compiles and the matchup sound still plays.